In DataMgr, the play-time setters name their parameter "seconds", yet the comments and the values they feed are minutes. The comment on the leave-time block also ends with a stray, confusing remark. Callers can be misled into passing the wrong unit. The names and comment should state what the code actually means.

Both SetTotalPlayTime and SetCurrentPlayTime add their argument straight into _iTotalPlayTime and _iCurrentPlayTime. The comments above them say these fields count minutes played. The parameter name "seconds" contradicts that. Someone reading the signature could convert to seconds before calling, and that would inflate the totals sixty-fold. The fix is to rename the parameter to "minutes" in both setters. Neither method body does any conversion, so behaviour does not change.

I am not adding a divide-by-60 inside the setters. That would change what current callers get, and the comments already say the unit is minutes. I still need to check the callers to confirm they really pass minutes. I can't see them in this file. Callers pass the argument by position unless they name it, so a search for named arguments like "seconds:" is worthwhile.

I am also trimming the trailing fragment "the missing intro's part" from the LeaveTime comment. It explains nothing about the code, and the reference to MainUI.SetOutGold stays.

No test is needed for a rename that doesn't change behaviour. At most, a check that the accumulated play time is unchanged.